The existing zero-weight test only checks that RoulettePickFromList never returns an item with weight 0. Extend it so the dictionary-based roulette wheel in the AI code gets the same guarantee: zero-weight entries must never come up from a spin.

The test builds weights 0, 1, 0, 3, 0, seeds a WwRandom with 7, and picks 500 times through RoulettePickFromList with false as the second argument. It asserts that no picked item has weight 0. The RouletteWheel<string> type in Jalromex.AI takes a random source and a map of keys to weights, and has a Spin method. It probably has the same risk of landing on a zero-width slice at a boundary, but no test covers it. I add the wheel to this test rather than writing a new one so both pickers share one rng and one loop.

The slices are "none" 0, "a" 1, "b" 3 and "nil" 0, so zero-weight entries sit both before and after the non-zero ones. That mirrors the first list. Each iteration spins once and checks the weight of the returned key, which covers both boundary cases. Since the wheel and the list pick share the same WwRandom, each one sees an interleaved stream of numbers. That is fine because the assertion holds for any value. The only other change is a using Jalromex.AI.